The stock-location sign rule that treats certain voucher types as outward movements identifies one of them by the bare number 40 while every other type uses a named voucher-type constant. This should read and behave consistently, so a later change to that voucher type's code cannot silently break bin quantities.

MCBinSign returns the sign for a bin quantity. An UNASSEMBLE voucher gives 1 when TranType is 2 and -1 otherwise. For every other voucher, SALE, PURCHASE_RETURN, MATERIAL_ISSUE, STOCK_TRANSFER, the literal 40, or TranType of 2 gives -1, and anything else gives 1. The literal 40 stands for the internal challan out voucher. It is the only unnamed entry in the list, so a reader cannot tell what it means, and a search for that voucher type will not find this rule.

I will use GlobalConstant.INTERNAL_CHALLAN_OUT here, the same way the other types are named. First I need to confirm that the constant already exists and equals 40, so behaviour does not change. I keep the expression's precedence and the UNASSEMBLE early return as they are. It is probably worth searching for other places that use a bare 40 as a voucher type. A test should pin down that MCBinSign returns -1 for INTERNAL_CHALLAN_OUT with a TranType other than 2, and still returns 1 for an ordinary inward voucher type.